The friends test stops once an agreed friend shows as online again after logging back in, so removing a friend is never checked. The friends panel's search field also starts with no input handling. The wanted outcome: deleting a friend from the panel takes their row away and ends the friendship on both sides. Searching that player's key in the panel afterwards should still find them by name.

Today the Friends scenario walks through an application, "put off", agreeing, and the online marker on the friend's row turning off and back on as Bob logs out and in. It ends there. The delete button on that row is never tapped, and the panel's Search area is never used. The search input under SocialFriendsPanel/Search is a plain object, so a "type" command probably has nothing to write into until the WireSocial setup gives it a UIInput, the way the chat inputs are already handled there.

I'll extend the same scenario rather than write a new one, since it already reaches a friendship that is agreed and online. The test should tap the row's delete and wait until the row is gone. It should also assert that me.Key is absent from bob.Friends, which shows the removal reaches the other side and not just our panel. Last, it should type bob.Key into the search input, tap searchBtn and wait for the result's friendName label to read "Bob". That shows a removed friend can still be found to re-add. The test name should gain "UntilDeleted".